The ISO/IEC 19794-5 face representation class no longer builds against the shared library. The library's XML support now uses LINQ to XML. Its level, result, special-field and image-format enumerations have also been renamed and regrouped. This class still uses the old names. I want it to compile again and to report its conformance results with the same severity scheme and outcomes as the other standards (ANSI 381, 19794-4). That way face records sit alongside finger records in reports. Image-format detection and the compression-byte fix-up must still agree with each other.

Today this representation refers to vocabulary the shared library has moved away from. It imports System.Xml and overrides AddXmlElements with XmlDocument and XmlElement. It finds the image field with eSpecial.FormattedImage. It grades checks with eLevel.ERROR and builds Result objects with eResult.FAILED and eResult.PASSED. It maps compression codes to eImageFormat members named EFTS_ISO19794_5_011_RAW, _JPEGLS and _PNG, with UNDEFINED as the fallback. The sibling standards already use eSpecial.Image, the numbered levels L1 to L3, eResult.Error and eResult.Ok, and eImageFormat.Raw, JPEG, JPEG2000, PNG, WSQ and Unknown. Their XML entry points return XDocument. So the problem is a stale surface, not a logic fault, and the fix is mainly renaming.

The override has to match the base class, so AddXmlElements takes XDocument and XElement, and the using directive switches to System.Xml.Linq. The body is empty, so nothing else moves. Every lookup of the image field becomes GetFirstFieldBySpecial(eSpecial.Image): the CGA comparison, ImageFormatTests (which still returns early when the field is null), and the image-data-length check. The last one still compares LengthOfImageDataBlock against the image field's Length.

Severity needs a deliberate choice instead of a blanket swap. The other files put the general-header-versus-image CGA comparison at L3, and ANSI 381 moves its matching assertion there too. I do the same here so the same question gets the same grade everywhere. The remaining structural checks stay at the level where comparable checks sit in 19794-4: landmark count, image length, zero-vendor device type, and post-processing range for three-quarter rotation. That level is L2, and FAILED becomes Error, PASSED becomes Ok. In the property-mask test, one Result instance is still shared between the mask field and the face image type field. I keep that sharing so a change to one still shows on both.

For image formats I map each old member to its new counterpart. Uncompressed becomes Raw, the PNG code becomes PNG, and the fallback becomes Unknown. The old JPEGLS member becomes JPEG2000. Both JPEG_LS_LOSSLESS and JPEG_2000_LOSSLESS still read back as that single value, and AutoFix still writes JPEG_LS_LOSSLESS for it. I carry that pairing over unchanged in this rename. Whether it is correct is a separate question that needs its own look. In the reverse direction, AutoFix has to accept eImageFormat.None as well as Raw for uncompressed data. Raw pixel data is held by the None image class, so a record carrying raw data would otherwise drop to the default branch. I'll leave a comment explaining that.

In Parse, I declare the first field as RepresentationLength instead of IField. The typed reference is probably useful to later code in the method, and it costs nothing. The order in which fields are added stays exactly as it is, because every later offset depends on it. Any other files of this standard that use the old enum names will need the same treatment. The field classes, such as CaptureDateAndTime, are already being moved over.

Tests should check the following. The class compiles against the current base. A compression byte of NOT_COMPRESSED, PNG or either lossless JPEG code maps to Raw, PNG and JPEG2000 respectively, and anything else maps to Unknown. AutoFix writes NOT_COMPRESSED for both None and Raw. The CGA mismatch result carries L3. A landmark count mismatch produces an L2 Error on the representation. When property mask position 5 is set with a basic or full-frontal image type, one Error result appears on both fields.